Across the offline sync repositories and the barcode prefix parser, leftover Stopwatch timing code is started and stopped but its results are never read or logged. The dead measurement code and the using directives that only it needs should go. This cleans up the sync paths and makes them easier to follow, with no change in behaviour.

In this sync method, `sw` wraps the `GetLocalDetailByAsync` lookup on Id. Further down, `sw2` wraps `AddFromDetail` and `AddEntity`, and it is stopped, restarted and stopped again. None of these elapsed values is used; the comment even says the stopwatch result is never read. The same pattern turns up around `SyncChunk` workers, `QueryContinuation`, `GetDetailedEntities`, and in `ParseGcpFile` and the prefix lookup loop of the barcode encoder. I'm deleting the timers outright rather than wiring them into logging. Nobody consumes timings today, and adding logs would be a new feature that brings noise into hot sync loops.

Once the timers go, `System.Diagnostics` is no longer referenced in this file, so its using can be dropped. I still need to check each other file for other Diagnostics uses before dropping the using there. The early return inside the prefix loop loses its `sw.Stop()`, which is harmless. The control flow, the version comparison, the SaveChangesAsync call and the context handling all stay as they are. Existing sync tests should pass unchanged, and the build must stay warning-free.